Every page creator and every call that opens a page wraps its UIPageIDs member in an explicit (int) cast. The casts are noise repeated across the UI code. Page IDs should be usable directly for PageID and OpenPage, with no cast, so this code reads cleanly.

Right now this page's Creator sets PageID with (int)UIPageIDs.PAGE_ID_CROSS_SERVICE_RESOURCE_SCORE_RANK. OnClickRewardRule passes (int)UIPageIDs.PAGE_ID_CROSS_SERVICE_RESOURCE_SCORE_RANK_REWARD to UIManager.Instance.OpenPage. The same pattern shows up in the sea page, the badge page, the equip info page, UIBasePage itself and others, and FunctionID.QuickBattle is cast the same way. Once UIPageIDs (and FunctionID) expose plain int constants, or the receiving APIs accept them directly, the casts become redundant. I drop them at every use site instead of adding an overload per call, because the cast was the only reason these sites differed.

This is a sweep across many files, and each one has to compile with the new form. I'll leave the (int) PAGE_ID.PAGE_ID_NETWORK_WEARNING comparison in UIBasePage alone, because PAGE_ID is a separate type. Some UIPageIDs entries might not resolve to the same integer after the switch, so a check that both page IDs here keep their values is worth having. A good test opens the score rank page and then its reward page, and confirms both resolve to the expected page.